On the LZMA printer model, a print that is aborted and then continued does not finish properly. The resumed run should carry on cleanly and report "Printing completed". It should not trip over leftover state from the stopped run.

LZMAPrintImages starts a background thread. That thread sets GenerateBufferFinished to false and then calls TP86AGenerateBufferList. When a run is stopped, its generator thread may still be running. A Continue then calls LZMAPrintImages again, and a second generator starts alongside the first. Both probably fill the same bufferList, which still holds buffers from the aborted run. The flag is also set only inside the new thread, so there is a window where the consumer sees the old finished state. The flag starts as false, so "finished" cannot double as "no generator running".

My plan is to start the flag at true, meaning idle. On entry, LZMAPrintImages waits in a short sleep loop until any earlier generator reports finished. It then sets the flag false on the calling thread and clears bufferList before starting the thread. I also need to check that TP86AGenerateBufferList sets the flag back to true on every path, exceptions included. If it does not, this wait would never end.

A test should drive Abort on the hid-lzma model and expect "Printing was suspended" with the button showing Close. It should then raise picReDo and expect the full count and "Printing completed".